In the radio-frequency inventory tests, the quality-control scenario clicks the final confirmation button and then goes straight to checking the database. It never checks that the server answered without an error, and it never checks that the success message was shown to the operator. A broken page could therefore still pass the test as long as the rows end up right.

The test should pin down both of those things. Separately, the pallet-modification test and the quality-control test each end with the same four-step "accept message and return to the pallet prompt" sequence, and that sequence should be written once.

In the quality-control test, after choosing the "Muestreo V7" motive and seeing the "la cantidad de 2 del pallet V7T1" prompt, the test clicks cmdAceptarConfirma and then asserts only on the Conjunto rows for V7C1 and V7T1. It says nothing about the page response itself. The pallet-modification test, by contrast, checks its success text ("Modificación de pallet realizada con éxito") before touching the data. I want the quality-control test to meet the same standard.

Right after the confirm click I'll assert that N.ErrorServidor is empty. Then I'll assert that N.Texto contains "Control de calidad completado con exito con el (los) documento(s): V7M1". Including the document id V7M1 matters, because it ties the message to the movement this run created rather than a generic banner. These assertions go before the database checks, so a server failure is reported as such instead of surfacing as a confusing data mismatch.

Both tests then repeat the same tail: click cmdAceptarMensaje, assert no server error, assert txtConjunto is in the HTML, and assert that the FormaActual variable is frmSolicitaConjunto. I'll move that into a private shared helper in the test class that takes the Navegador. I'll add a comment noting that accepting the message on ra_ControlPallet and ra_ControlCalidad leads back to asking for the next pallet, and call the helper from both places.

I'm keeping it a Sub with assertions rather than a function returning a bool. That way xUnit still reports the exact failing check and its values. It also fits the existing Variable and Elige helpers, which are shared members too. Other tests in the file may have the same ending sequence. That needs a look, but I'll only touch these two for now. No production code changes; this is purely tightening and tidying the tests.